The delegate permissions form keeps its list of delegate entries in a field called `delegateFolderItems`. The name suggests folder data, but the list holds one entry per delegate. Its email address and read-only flag are what the code reads. The list is filled from a value the form already calls `delegateItems`. The mismatch makes the permission handlers, the read-only lock and the apply loop harder to follow, and it is easy to confuse with the neighbouring `editedMailboxes` list. I want the field to carry the same name as the data it holds everywhere it is used, tests included, with no change in behaviour.

Right now the form has two fields of the same type, `List<DelegateFolderHelper>`: `editedMailboxes` and `delegateFolderItems`. The second one is set in the static show path with `form.delegateFolderItems = delegateItems`. It is then passed as the third argument to `OptionsForm.EditFolderPermission` and `OptionsForm.ShowPermissionDialog` from every folder's Custom click handler. It is read by `LockCheckBoxesOfReadOnlyItem` and by the `IsMatch` helper. It is also reassigned per mailbox inside the apply loop, where it is walked by index. Every one of those readers treats it as a list of delegate entries. They look at `EmailAddress`, `IsReadOnly` and the count, not at anything folder-shaped.

The problem is purely naming. "Folder" in the field name invites a reader to think it holds per-folder permission state. The folder levels actually live in the combo boxes' `Tag`s. The source the field is assigned from is already called `delegateItems`. So I'll rename the field to `delegateItems` and leave its type, its initialiser and every access pattern alone.

I could go the other way and rename the incoming value to `delegateFolderItems`, but that spreads the misleading word instead of removing it. I could also add a property with the better name over the old field. That would leave two names for one thing, and the reflection-based tests would still point at the old one. A straight field rename is the smallest change that makes every use read correctly.

The assignment `form.delegateItems = delegateItems` now has the same name on both sides. That is fine, because the left side is qualified by `form.` and there is no shadowing problem. The apply loop already reassigns the field per mailbox, and it keeps doing so. The `for` loop over `context.Index` keeps its bounds against the renamed field's `Count`. `IsMatch` reaches the field through `Form.`, so it just follows the rename. The lock method keeps its exact condition: non-null, count equal to one, and the first entry read-only. Only the identifier changes.

The compiler will catch every direct reference. The test helpers will not be caught, because they go through `SetField` and `Field<List<DelegateFolderHelper>>` with the field name as a string. Those string literals have to change to "delegateItems" too, or the tests will probably fail at run time when the lookup finds no field. I also need a project-wide search for the old string to catch any other reflection, any designer code or any comment that mentions it. The parameter names on the `OptionsForm` permission methods still need a look as well, though renaming them is optional.

For tests, nothing new needs to be asserted about behaviour. The existing ones that build a loaded form through the reflection helpers should pass unchanged once the string names are updated. That shows the field is found under its new name. The test that adds a single read-only item and calls `LockCheckBoxesOfReadOnlyItem` is the useful one. It should still find the meeting-copies and private-items check boxes disabled, which pins that the renamed field is the one the lock logic actually reads.